Two problems in the image tools. First, cloning a bitmap with new DPI values gives garbled pixels whenever the source is not Bgra32, because the raw bytes are declared as Bgra32 without being converted. Second, fitting a thumbnail into a size box that is not square can overflow the box. This is because the code picks the side to fit by comparing the image's own width and height. Clones should keep correct colours, and thumbnails should always fit the box.

The clone routine works out a stride assuming 32 bits per pixel and calls `CopyPixels` straight from the source. It then hands the buffer to `BitmapSource.Create` as Bgra32. When the source is Bgr24, Gray8, an indexed format or anything else, the bytes are in the wrong layout, so the result is scrambled or the copy fails on the buffer size. The sensible fix is to wrap a non-Bgra32 source in a `FormatConvertedBitmap` targeting Bgra32 and copy from that. A Bgra32 source is used as is to avoid a needless conversion. The existing comment saying the bytes are "reused unchanged" has to be reworded. The sibling `GetClone` in the other tools file has the same flaw and gets the same treatment, including its doc comment.

The resize code branches on `PixelWidth > PixelHeight`. That is only right when the box is square. For a 4000x3000 image into a 100x200 box, the landscape branch gives 100x75, which is fine. But a 3000x4000 image into a 400x200 box takes the height branch, gives 150x200, and that also happens to fit. The real failure is a wide image in a box that is wider still, or a tall image in a box that is taller still, where the scaled side ends up larger than the box. Cross-multiplying, `PixelWidth * size.Height > PixelHeight * size.Width`, picks the side that actually limits the fit, and it avoids division. Square images in a square box still take the height branch, which matches the comment. The other file's resize code gets the same comparison. Tests should clone a Bgr24 source and check that the pixels survive. They should also check that every aspect-ratio and box combination fits within the box.